The bar chart drawing has several defects. The background colour never shows, because the background rectangle is empty and fills nothing. A negative value in the series makes drawing throw instead of producing a chart. Building twice on the same builder shrinks the bars when an earlier build had a wider value label. Any nonzero ExtraWidth is taken off the bar area twice, so bars come out shorter than the space allows. I want the background to cover the whole picture, negative values to draw no bar, and repeated builds to match a fresh build.

In DrawBackground the GeometryDrawing gets a RectangleGeometry built with no Rect. It is empty, so BackgroundColor fills nothing and adds no size to the drawing. DrawBar computes barLength as barAreaWidth times bar.Value over MaxValue. A negative value gives a negative length, and per the existing comment the Rect constructor then throws. DrawBars measures every value label to find maxValueTextWidth but only ever raises it, so a second build keeps the widest label from any earlier build. It then subtracts ExtraWidth from PlotAreaWidth(), although the comment there says PlotAreaWidth already removes it once.

For the background I will give the RectangleGeometry a Rect from 0,0 with TotalWidth() and TotalHeight(), so the fill covers the full picture. For negative values I will clamp the value at zero before scaling. I could take the absolute value, or shift the scale to include negatives, but the axis starts at zero, so drawing no bar is the honest result. The value label still shows the real negative number, placed just after the axis at BarOffset plus ValueGap. Resetting maxValueTextWidth belongs at the start of DrawBars and not only in the constructor, because the stale width comes from repeated calls on one builder. For ExtraWidth I will drop the second subtraction here rather than change PlotAreaWidth(), which other callers probably depend on. The renderers elsewhere are getting the same reset, and one of them the single-subtraction fix too, so the charts stay consistent.

Tests should check four things. The background geometry's bounds equal TotalWidth by TotalHeight. A series with a negative value builds without throwing and gives that row a zero-length bar. A second build with narrower labels gives the same barAreaWidth as a fresh builder. With a nonzero ExtraWidth, the bar area is smaller than PlotAreaWidth() only by the padding, the widest label and ValueGap.